Two network behaviours lack coverage. A user extra-info field such as coppa_status, changed on the server, should appear on the player after the next sync. A level started while the server is unreachable should still start, play offline, end cleanly, and be remembered so it can sync later.

The network tests already cover a failed request handing null to its handler, but nothing covers two flows players depend on. The first flow: a logged-in player starts with userExtraInfo.coppa_status at 0, NetRequestSetUserExtraInfo sets the field on the server, and RefreshServerPlayerInfoData has to bring the new value back. The test runs until coppa_status reads 2, because the sync is probably asynchronous. The second flow: a game start with no server. The test has to show the start handler getting null and NetworkManager.IsOfflineGameStart becoming true.

For the offline end, NetRequestGameEnd with gid 4 should answer at once with null, with no waiting. The level number should also be stored in the PlayerPrefs key "OfflineLevel" so a later sync can replay it. Whether the game-start and game-end paths already set these flags and write that key needs a look, and they probably need changing to do it. The test should pin down the synchronous end callback and the stored level number, not just that nothing throws.